Several render paths turn per-tick displacement into a speed by multiplying by a hard-coded 30, which assumes the simulation always ticks at 30 Hz. If the tick rate changes, these speeds and the animation choices that depend on them silently go wrong. Tie them to the real tick rate.

Here, spdTarget is the displacement since the previous tick (c.X − c.Px, c.Y − c.Py) times 30, times mountBoost, capped at 12 tiles per second. e.Spd then eases 30% of the way toward that target each frame. The literal 30 is the tick rate written as a magic number. The same conversion appears in the monster locomotion drive, the idle/move check against CharAnim.MOVE_MIN, and the smoothed speed compared with SPEED_REF. All of them have to be fixed together, or the characters will disagree about how fast something is moving.

I'm replacing the literal with FixedLoop.TICK_HZ. Adding a local per-file constant would just leave several copies that can drift apart. At 30 Hz the behaviour doesn't change, so the worked example in the comment (0.1 × 30 × 2 = 6) still holds. The 12 cap and the 0.3 easing are per-frame or absolute values and stay as they are. A useful test feeds a known per-tick step and checks that the resulting speed equals step × TICK_HZ × mountBoost, and that the cap still applies.